The check that keeps a data file path inside its allowed base directory only works on Windows. It assumes backslash separators, so on Linux or macOS a file that really sits under the base folder is rejected, and a trailing slash on the base is not ignored. The check should accept files inside the base and reject look-alike sibling folders on every platform.

CheckPath resolves the path with Path.GetFullPath and trims trailing backslashes from it and from basePath. It accepts the path if it equals the base, or starts with the base plus a backslash, compared case-insensitively. On a Unix host GetFullPath returns forward-slash paths, so the prefix test looks for a backslash that never appears. A real child like "/data/p1/x.csv" under "/data/p1" then fails. A base given as "/data/p1/" keeps its slash, so even the equality case can break. The extra separator in the prefix is still needed, because it is what stops "P10" passing as a child of "P1".

I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. That keeps the Windows behaviour the same and makes the comparison use whatever separator the runtime produces. Normalizing both sides to one hard-coded character would be more invasive. Only the separator handling changes; the case-insensitive comparison stays as it is. I'll also update the doc comment, which talks about backslash boundaries. Tests should check four things on each OS: the base itself is accepted, a nested file is accepted, a sibling sharing the base name as a prefix is rejected, and a trailing separator on basePath is tolerated.